Tests that build the main window do not run it the way the program does. In the real app, errors raised on the window thread go to the program's own handler, which shows them. In tests nothing does this, so failures behave differently. Tests should match the running program.

Right now the test UI helper calls Db.Use and then constructs MainForm. MainWindowTests.NewMainWindow does the same. Neither subscribes anything to Application.ThreadException first. Program.Main subscribes its UnhandledExceptionHandler before the main window runs, so in tests the window starts without the handler the real program relies on. The handler is probably nested and non-public inside Program. To reach it from the test side, I create it by reflection with nonPublic set to true and bind a delegate to its HandleThreadException method. Making the type public would change production code just to serve tests. If the type is renamed, the lookup returns null and setup fails loudly instead of quietly skipping the handler.

Application.ThreadException is static, so subscribing on every window would stack up handlers across tests. A static flag lets the handler join only once. I expose this as a public JoinErrorHandler method and call it from the UI helper and from NewMainWindow, because both construct MainForm directly. MainForm's own relay now unsubscribes in Dispose. After that, the program handler should be the only thing meant to stay on the static event between tests. A test should check that a window-thread exception reaches the program's handler, and that repeated calls add it only once.